In the TPS controls, the non-manual branch reads _ios_VP_ENABLE even when that signal was never resolved, so it can fault. The painting code also leaks two brushes on every border paint. Both should be fixed so the control stays stable over long sessions.

In the button handling, the manual branch writes _ios_VP_MOTOPB. The other branch calls _dclIO.ReadSignal on _ios_VP_ENABLE without checking for null, unlike the manual branch, which guards its signal. If the enable signal was never set up, that read can throw, or it leaves state unusable before state.Value is tested. I want to fold the check into the else itself (else if _ios_VP_ENABLE != null). That way nothing runs when the signal is missing, with no nested block or early return. It also means the branch silently does nothing in that case, which matches how the manual side behaves.

In the border paint, brush and backBrush are new SolidBrush objects that are never released, so each repaint leaks GDI handles. I'll dispose both after the drawing calls. A using block would be cleaner, since if a draw call throws, the existing catch still skips the disposal. The sibling controls get matching _imageAttribute disposal. A test should pin that the non-manual path with a null enable signal does not throw.